The lives test only covers an alien losing its last hit point to a barrier. A shooting enemy's shot is a separate way to be hurt, and no test exercises it. I want that path covered too: the shot should turn HeatBlast back into Ben while the run carries on.

Today the test starts level 1 transformed into HeatBlast and places an Obstacle_Barrier 10 units ahead in lane 6. It then checks that after 4 seconds the state is "state=Run character=Eltanix" with lives still at 3. The shooter prefab in the other file is being taught to fire a Laser. The Laser is an obstacle that flies back along the track at speed 20 and lives 3 seconds. The shooter fires once when the runner comes within 30 units. So I can swap the barrier for an Enemy_Shooter placed 60 units ahead. The runner then closes into detection range, takes the shot, and I allow 4.5 seconds instead of 4.

Two edge cases matter. First, the enemy itself still sits in the runner's lane, so the runner has to dodge it: left, wait 3, right, wait 1. Second, the shooter must not survive into the later part of the test, where a barrier costs a life and Continue respawns the runner. I destroy the shooter's GameObject by hand, the way its module would drop it, so no respawn runs into it. The test should pin down that the shot downgrades the alien to Ben and the run goes on, and that lives stay at 3 afterwards.